When part of a payment is made with VIP points, the points charged drop the fractional cash. For example, 3.5 at a rate of 100 records 300 points instead of 350. The points recorded should equal the cash amount times the conversion rate, truncated only at the end, so that members are charged correctly.

Right now UseIntegral is computed as (int)detail.ReceivedAmount * Integral2cashRate. The cast binds to ReceivedAmount first, so the cents are discarded before the rate is applied. A received amount of 3.5 at a rate of 100 becomes 3 * 100 = 300. The comment even documents this as expected. The fix is to wrap the multiplication in parentheses so the product is truncated instead: 3.5 * 100 gives 350. I could round rather than truncate, but a plain cast keeps the existing truncation behaviour for any sub-point remainder and only fixes the precedence.

The same expression appears in the other cash form: where points rows are built, and in the OK handler that recomputes UseIntegral for rows with a VipId. All of these need the same correction, or the recomputation on OK would bring the bug back. There, vo.Copy(form.vo) also has to run before PaymentAmount and MatchedAmount are set, so the copy no longer overwrites them. A test should check that 3.5 at a rate of 100 gives 350, and that whole amounts are unchanged.